Whole-disk (system) image backups report their progress and results under a fixed set name, "IDSystemImageBkset". Code that needs to recognize that set has no shared constant to compare against. It ends up repeating the literal or leaning on the localized disk-image set name, and the localized name may not match.

The utility class holds the backup-set names as static strings read from the resource dictionary, such as DISKIMG_BKPSET from "IBIDDISKIMGBKSET". Those are display names that go through localization. The whole-disk image set is different: its progress and result messages name it with the literal "IDSystemImageBkset". Comparing those messages against a resource-backed name is probably why matching is unreliable. I'll add a const, DISKIMG_BKPSET_HDD, next to the other disk-image entries and give it a short doc comment. A resource lookup would be wrong here, because the value is an identifier the other side of the exchange uses, not display text. Making it const rather than a plain static string also tells readers it never changes.

Related work elsewhere is moving the disk-image code to renamed TCP command members, such as AdvanceCommands.NetUse. It also drops an argument from NetUseCommand and passes the current process id with ApplicationCommand. The places that handle image progress and results still need to be checked so they use this constant instead of a literal. A test should confirm that a progress or result message naming "IDSystemImageBkset" is recognized as the whole-disk set. It should check this alongside DISKIMG_BKPSET, not in place of it.